The Minecraft "get export tree" API request sends the client a mapped model of the modpack export tree, not the domain tree itself. That extra translation layer has to be kept in step with the domain type whenever the tree's shape changes. The handler should send back the export tree that the modpacks export service returns, unchanged, as the data of a successful callback result.

Right now MinecraftGetExportTreeRequestHandler asks IModpacksExportService.GetExportTreeAsync for the tree, using the Minecraft game id and the request's Guid. It then passes the resulting ExportModpackItem through IModelMapper to produce an ExportModpackItemModel and wraps that in a CallbackResult. The mapper is injected only for this one call, and the mapper and the contract type ExportModpackItemModel are the only reasons the handler imports the mapping and FenlaLia.Contract.Modpack namespaces. I want to drop the mapper dependency and hand ExportModpackItem straight to CallbackResult<ExportModpackItem>. The success flag and the two empty strings stay as they are, and so does the base constructor call with true.

Changing the constructor means whatever builds this handler must stop supplying IModelMapper. If it is resolved by DI that probably just works, but any manual construction or test setup has to be updated. The bigger risk is the payload. The serialized shape of ExportModpackItem must match what the client currently expects from ExportModpackItemModel: property names, casing and nested children. I still need to check that, and also whether the mapping profile and the model type are still used anywhere else or can go. A test should pin down that the callback receives a successful result whose data is the same tree the service returned.